The clip reel code is harder to read than it should be. The auto-start guard keeps the time-of-day state in a cryptically named local. The controls row builds its buttons through a helper whose two-letter name says nothing about what it does. The Prev handler keeps a list local that serves only an emptiness check. I want these read-through spots cleaned up so the intent is obvious to the next reader. The reel, its buttons, hints, skip voting, saving and auto-start rules must behave exactly as they do now.

The auto-start check reads `TimeOfDay.Instance` into a local called `qtod`. It then uses that local in two early returns. The first bails out when this is not a challenge file, `profitQuota` is positive and `quotaFulfilled` has reached it. The second bails out when `timeUntilDeadline` is at or below zero and the quota is still short. The logic is fine, but `qtod` is an abbreviation a reader has to decode, and it sits right beside a comment that already describes these two conditions in words. I'll rename it to `timeOfDay`. That matches the type and the singleton it comes from. I'll keep every comparison exactly as written: `> 0`, `>=`, `<= 0f` and `<`. The null guards on each condition stay too.

In `Prev`, the method copies `DayClips.Clips` into a `clips` local only to test `Count == 0`. The local is never used again, since the rest of the method works from `_index`, clamps with `Mathf.Max(0, _index - 1)`, and branches on `_synced && Store.IsHost`. Inlining the property into the guard removes a name that suggests the list matters later when it does not. `Clips` is still read once, at the same point, so nothing about ordering changes.

The bigger readability issue is the local function `Ce` inside the controls-row builder. It captures `rx`, subtracts the button width and places a `Ui.MenuButton` at that offset. Each call therefore lays out the next button further left. The only hint about this right-to-left behaviour is a comment at the bottom of the method, far from the many call sites. I'm renaming it to `RightButton` so every call site reads as "place a button from the right edge". I considered pulling it out into a private method that takes `rx` by ref. I'm keeping it as a local function instead, because the capture of `rx` and `_controlsRow` is what makes the call sites short. A ref parameter would clutter every call.

All the call sites change together, and their arguments stay exactly as they are. In single mode these are BACK, REPLAY and PLAY/PAUSE. For a controlling viewer they are END and SKIP. Others get the vote SKIP with its tally and its disabled-after-vote flag. The SAVED/SAVE CLIP pair appears only on crew clips. The call order must not move, because order is layout: swapping two calls would swap the buttons on screen. The widths stay as they are: 118, 108, 124, 76, 86, 120, 84 and 112. The `filled` and `enabled` flags stay unchanged too. So do the hint strings and the early `return` in single mode.

Alongside this I'm tidying related files in the same spirit. The clip player's 1.2 s loop hold and the default columns and fps become shared constants. The cached-sheet limit will use the existing `Kept` constant, and its comment will describe it correctly as the number of sheets held in memory. Redundant captured copies before lambdas and the background write go away. An extra `(int)` cast on an int quality value is dropped too. None of that touches this file's logic. It does mean I should probably check that every place using the old literals now uses the constants, so their values stay aligned.

There is no behaviour to change, so a test should pin down that nothing moved. In single mode and in each multiplayer role, the controls row should contain the same labels in the same right-to-left order, with the same enabled and filled states. `Prev` should still return early on an empty reel and clamp to index 0 on the first clip. The auto-start guard should still refuse to start in two cases: when a non-challenge quota is met, and when the deadline has passed with the quota short.